Several single-line `if` statements in `NewMessage` have no braces: the lazy creation of `_instance` and the two `ChatRoomMsgIsOn` guards. They should follow the rule of always bracing conditional bodies. This keeps the code style consistent and avoids mistakes when lines are added later. Behaviour must not change.

In `NewMessage`, three `if` statements control a single statement with no braces. The `Instance` getter creates `_instance` when it is null. `SetMsgDataList` returns early when `SystemPreference.Self.ChatRoomMsgIsOn` is false, and otherwise adds the data to `_msgList`. `UpdatePreference` clears `_msgList` when that flag is off, then always calls `Send_SetChatRoomMsg` with the flag's value. There is no bug here. The point is to match the braces-everywhere convention, so that a line added later under one of these conditions can't quietly fall outside it.

The fix is to wrap each body in braces and nothing more. I leave the logic alone: no inverted conditions, no null-coalescing in the getter, since any of those would stretch a style pass into a change in behaviour. The important detail is in `UpdatePreference`: only `_msgList.Clear()` belongs inside the block, and the `Send_SetChatRoomMsg` call must stay after it so it still runs unconditionally. Other files probably get the same treatment. No new tests are needed beyond confirming that existing behaviour is unchanged.